Several test classes each carry their own copy of the same small helpers: reading the player's unique id from prefs, reaching the player data singleton, and counting server requests by prefix. The copies should live in one place so every game test shares them and they cannot drift apart.

Right now ArmyTests and MarketTests each define a private RequestCount that counts server.Requests entries starting with a prefix. ArmyTests, MarketTests and QuestTests each define a private static Data property returning Singleton<cData>.Instance.PlayerData. HeroTests and FarmingTests each define a private Uid property reading kPlayerPrefs.UNIQUE_ID from PlayerPrefs. All of these classes derive from GameTest, so the natural home is the base class. I'll add the three there as protected members: Uid as an instance property, Data as a static property, RequestCount as an instance method. That keeps the call sites in the subclasses unchanged.

RequestCount uses LINQ's Count, so the base file needs System.Linq. The subclasses must drop their private copies. If one stayed, it would hide the inherited member and bring a compiler warning. The subclasses' own imports are probably still needed for other code and are worth a check. MarketTests still reads the unique id inline when it looks up its player, and that could use Uid later. No new test is needed. The existing Army, Market, Quest, Hero and Farming tests should compile and pass unchanged.